The table commands no longer build after the data layer was reorganized. The workbook type has left the separate Data namespace. The variable, profile-variable and tag table wrappers are no longer standalone classes. The delete-table command and the table-type lookup still refer to the old names, as do the create-table and simulation commands. I want these commands to compile against the new layout and to behave exactly as before. Deleting a selected table should still reach the right controller, and the table type should still be detected correctly for each kind of table.

The command works from the active workbook, which it reads from Global.Application.ActiveWorkbook into a local typed as BelneLia.ASWXL.Data.Workbook. It takes the current Excel selection and finds the owner of the range under it. It then compares rangeOwner.Tag against each wrapper's RangeTag to decide which controller gets RemoveTables: ModelVarTableController, ProfileModelVarTableController, ScenarioStudyTableController or TagVarTableController. The same comparison appears twice, in the single-table branch and in the multi-table branch. A second method maps the tag to a TableType value through a switch.

The trouble is purely about names. The workbook type now lives directly in BelneLia.ASWXL, so the Data-qualified declarations no longer resolve. ModelVariableTableWrapper, ProfileModelVariableTableWrapper and TagVariableTableWrapper have been folded into their controllers as nested types. So the bare wrapper names used for RangeTag no longer exist either. Nothing about the dispatch logic itself is wrong.

I will change the local declarations to BelneLia.ASWXL.Workbook in both places in this file. I will reach the tags through their controllers: ModelVarTableController.ModelVarTableWrapper.RangeTag, ProfileModelVarTableController.ProfileModelVarTableWrapper.RangeTag and TagVarTableController.TagVarTableWrapper.RangeTag. One alternative would be a using alias for each old wrapper name. That would hide where the tags now live and leave a second name to keep in sync, so I prefer to spell out the nested path. Another alternative would be to ask the controllers for their tag at runtime. That would break the switch, because case labels need compile-time constants. RangeTag has to stay a const on the nested wrapper for the switch to compile, and qualifying it through the outer class keeps that intact.

The scenario and tag-to-model branches use tags I am not touching here. I still need to check that those names resolve after the reorganization. The null check on parentWorkBook and the try/catch around the body keep their current shape. The order of the if/else chain and the TableType each case maps to also stay the same, so behavior should be identical for every table kind.

Several other commands need the same treatment. A sibling command has the identical tag switch and the same workbook declarations. The create commands for variable, profile, tag, scenario and tag-to-model tables declare the workbook twice, sometimes as the partly qualified ASWXL.Data.Workbook, and those all become BelneLia.ASWXL.Workbook. The simulation commands move from BelneLia.ASWXL.Data.ISimulation to BelneLia.ASWXL.ISimulation. SimulationFactoryManager is now reached as BelneLia.ASWXL.SimulationFactoryManager rather than under Data.Simulation. There are more files beyond these, so I will build the whole project and clear every leftover reference to the old names.

A test should check that a range owned by each table kind maps to the expected TableType: Variable, Profile, Tag and the others. It should also check that deleting a selection inside each kind of table calls RemoveTables on the matching controller, for both the single-table and multi-table paths. A compile-level check that RangeTag is still usable as a case label would catch anyone turning it into a non-constant property later.